The designer's database definitions read their float settings from XML using whatever culture the machine runs under. These settings are font size, width, height, and the input and output wiring steps. On a system whose locale uses a comma as the decimal separator, a value like "10.5" does not parse as intended, so the field gets a wrong number or a silent zero. The same definition file should load the same sizes and wiring steps on every machine, whatever its regional settings. This matters because layouts and wiring otherwise break depending on where the tool is run.

Right now each Build-style method in this file reads the XML elements and calls float.TryParse with only the text and the out field. That overload uses the current thread culture. TryParse always writes its out argument, so a value it cannot parse becomes 0 with no error. That failure is swallowed inside a try block whose catch is for exceptions, and a false return throws nothing. In the first block the affected fields are m_fontSize, m_width, m_height, m_outputWiringStep and m_inputWiringStep. The second block reads the same fields minus width and height.

The cause is the mismatch between how the files are written and how they are read. The definition files are data and should use one fixed number format. Parsing them with the user's locale ties the result to the machine. Under a comma-decimal culture, "10.5" either fails or is read with the dot as a group separator. Either way the font size or dimension comes out wrong.

The fix I want is the four-argument overload, passing NumberStyles.Float and CultureInfo.InvariantCulture, plus a using for System.Globalization. I am choosing this over setting the thread culture globally at startup. That would change how numbers appear to the user in the UI, and it would hide the dependency instead of stating it at each parse site. Float, rather than Any, allows signs, a decimal point and exponents but no thousands separators, which fits these values. I am also keeping TryParse rather than moving to Parse. Switching to Parse would change behaviour on malformed input, which is a separate question. The bool parses and the hex Convert.ToInt32 colour parses do not depend on culture, so they stay as they are.

The same float-reading pattern sits in several sibling definition classes in this namespace. Those include one with hidden width and height fields and one whose comment says floats are parsed with the current culture. All of them need the identical treatment, or the bug just moves to another object type. That comment will be out of date and should be reworded. I should also look at the code that writes these files, to confirm it emits invariant-format numbers. Otherwise reading and writing will still disagree.

A test should set the current culture to a comma-decimal locale such as de-DE and build from XML containing "10.5" for font size, width and the wiring steps. It should then assert the fields equal 10.5f. A second case under the invariant culture should give the same values, and the values should be identical whichever culture the test runs under.